The sync jobs in the MIBERA union mall module can hang or lose work. When a paged item fetch throws, the same page is requested again forever. The trade-rates pull skips everything when the first response says there is no next page, so single-page results are never saved. The logistics trace loop keeps running when a batch comes back empty after an earlier "has next". Each sync should finish: stop on a failed page and keep what it has, always process the first page of ratings, and end when there is nothing left to trace.

Three loops in this class have stop conditions that fail. In the paged item fetch, the catch block only notes the exception message in errmsg and logs it. Because page is not advanced on failure, the next pass asks for the same page again. A page that keeps failing therefore spins without end. My fix is to break out of the loop in the catch, so the items already gathered are returned. I considered advancing past the bad page, but that silently drops data and can still repeat errors, so breaking is simpler. The comment about retrying needs to say this instead.

In the trade-rates method, the first TraderatesGetExcute call exists only to seed response. Its ratings are never saved. Entry into the while depends on response.HasNext, so when that first call reports no next page, nothing is stored at all, even though page 1 has data. Changing it to a do/while makes the body run at least once: page 1 is requested again through the other client and saved, and the loop continues while the latest page says HasNext. The first call stays as it is, and I only reword its comment.

In SearchLogisticsTrace, hasnext is set only inside the foreach over each batch. An empty batch from GetTraceProcess leaves an earlier true in place, and the while loop re-queries without end. Resetting hasnext to false at the top of each pass means only a batch whose last row says something other than "N" keeps the loop going. Tests should check three things: a throwing fetch returns partial results instead of hanging, a rates response with HasNext false still saves page 1, and an empty trace batch ends the loop.